A WASAPI capture module whose device is picked by name in the property grid, rather than through the "inputdevice" default, never finds that device when it initialises. Its format is not read, so recording fails. Choosing a capture device by name should record normally.

In Init, mmd starts as null and is only assigned inside the branch guarded by string.IsNullOrEmpty(DeviceName) || (mmd == null && first_init) && reassigndevice. Because && binds tighter than ||, a non-empty DeviceName enters that branch only on the first Init with reassigndevice set, and that branch matches against the "inputdevice" names. In every other case with a name set, nothing looks the name up, so mmd stays null and the device's format is never read. I will keep that branch as it is, since it also sets this.exclusive and serves the default-parameter path. I will add an else branch that walks the active capture endpoints and takes the first one whose FriendlyName equals DeviceName, then use it as before.

If no endpoint matches, mmd is still null, so the code after this block still needs a look to see how that case is handled. A test should build a WasapiIn with Device = "Microphone", record from it, and check that the recorded signal is the expected sine.